The report data sources merge PreDefinedTranslatedJqueryExpression into TranslatedJqueryExpression, and this merge breaks in three ways. It throws when the report defines a predefined expression but no TranslatedJqueryExpression parameter. It also throws when either parameter exists but has a null value. And because it writes back to the report parameter, running the method again for the same report, for example for another entity type, appends the predefined text a second time. The merge should happen at most once per report, only where the target parameter exists, and null values should read as empty.

Right now the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(), so a null value throws. When that string is non-empty, it reads TranslatedJqueryExpression the same way, falling back to "" if the key is missing. It then appends the predefined text, replaces every ")(" with " e ", and assigns the result through the indexer. That assignment throws whenever TranslatedJqueryExpression is not defined, so the "" fallback never helps. And since the result goes back into the report parameter, any later call on the same report concatenates the predefined text onto the already merged value.

For the null case I plan to switch both reads to Convert.ToString, which gives an empty string for null. For the missing target, I'll require report.Parameters.ContainsKey("TranslatedJqueryExpression") in the guard so the block is skipped instead of throwing. For repeated calls I'll keep a per-instance HashSet of Telerik.Reporting.Processing.Report and put _reportsWithPreDefinedTranslation.Add(report) last in the condition, so a report is only marked once the other checks pass. I considered checking whether the value already ends with the predefined text. That would break if the user's own expression happens to match it, and it depends on the ")(" rewrite. Tracking the report directly is simpler.

The set holds report references for the lifetime of the data source instance. That is probably fine if one instance serves a single render, but the lifetime still needs a look. The same block exists in the sibling data sources (grade, mobile database, vendedor, lancamento tipo, and likely others), so each needs the identical fix, and the comments describing the old throwing behaviour need updating. Tests should pin down four things. Two calls on one report append once. A missing target parameter does not throw and leaves the report unchanged. A null value reads as empty. "(A)" plus "(B)" still yields "(A e B)".